When one of the administradora operations in this service fails, the error handler pauses waiting for console input before it writes the exception to the log. Under an interactive console this stalls the process until someone presses a key, and in a hosted or service setting the pause is pointless. Errors should be reported and logged right away, with no wait for user input.

Three catch blocks in this class share the same pattern. Each sets retorno.MensagemCompleta from the exception, prints "Situacao Dratevio:" and the message to the console, and then calls Console.Read() before pelvivioConnection.WriteLineLog records the message and stack trace as TipoMensagemLog.Erro. The first block has a comment noting that Console.Read blocks until standard input arrives but returns at once when there is no console. That makes the call a debugging leftover: it hangs when a console is attached and does nothing useful otherwise. Because it comes before the log writes, a stalled read also delays the error reaching the log.

The fix is to delete the Console.Read() call and its comment in all three handlers. That is better than guarding it with a check for an attached console or input, because no caller needs the pause in either case. The Console.WriteLine output stays, and so do the logging calls and the assignment of retorno. A test should force each operation down its exception path with stdin left open and check that the method returns promptly with MensagemCompleta set and both error entries written to the log.